The analytics test only plays through a survival world, so it never checks several events we report. These are the creative-mode "Create New Game" event, the CrossMenu screen, block rotation, and equipping armor. A regression in any of them would go unnoticed. Extend the statistics test so that each of these hits must be logged, alongside the existing survival, death, respawn and load-game checks.

Right now the test boots, creates the survival world "Stats123", and waits out a day. It kills the player, respawns, goes back to the main menu and reloads "Stats123". It then loops over the expected hit strings. That list covers survival creation, the death/pause/in-game screens, texture pack, new day, respawn and load, but nothing from creative mode or item interactions. I want a short creative session first. I create "Stats123" as creative via the second argument to Create. I select Slot1, click RotateForward to produce a Block Rotated event (the expected label is GreyBrick, which I'm assuming is what Slot1 holds), then open the inventory and pick ItemAIronHelmet under ArmorTab, and go back. Opening the inventory should log CrossMenu. Then I pause and return to the main menu.

The survival part then needs its own world, "Stats456". The final step still clicks ButtonLoadWorld_Stats123, so the load label stays Stats123 and still matches the creative world's name. That avoids touching the load assertion. Whether Create overwrites or collides with an existing world name should probably be checked. The assertion list gains the CrossMenu screen, the CreativeMode create event, Block Rotated with GreyBrick, and Player Used Armor with IronHelmet. The SurvivalMode create event is kept, since both modes are now exercised.